In MessagingOneWayManager, every send method first copies its recipients into a local variable named `to` that only aliases the caller's collection. That variable is then passed to the service and stored on the returned Message. It copies nothing, yet a reader could easily take it for a defensive copy, which hides the documented fact that the returned Message shares the caller's collection. I'd like the recipients passed straight through in every send path so the sharing is obvious from the code. Behaviour must not change. The one-line aliases are also indented inconsistently.

Each send path in MessagingOneWayManager follows the same pattern. It assigns `Collection<string> to = recipients` (or `message.RecipientUris` in the overload that takes a Message), hands `to` to `messagingOneWayService.sendMessage` or `sendMessageWithEventing`, and then, outside the Message overload, sets `message.RecipientUris = to`. Because `to` is a plain reference assignment, the service and the returned Message both receive the caller's own collection. A comment in the first method already says so: the caller's collection is not copied and later changes show up in `message.RecipientUris`. The local therefore adds nothing and works against that comment, since a variable with a different name reads like a snapshot.

My plan is to drop the alias everywhere and use `recipients` directly, or `message.RecipientUris` in the Message overload. I thought about the other way to make the code and the comment agree, which is a real copy into a new Collection. I'm rejecting it because it would change observable behaviour. Callers who rely on the sharing that the comment promises would break, and the comment would need rewriting. This change is meant to be cosmetic, so references stay shared exactly as they are now.

The edge cases stay where they are. In the overloads without a sender, the hard-coded "SYRIVO Web21C" is still passed to the service and `From` is still left at its default, which the comments tie to the same text. The eventing variants still store `url` on the Message. In the Message overload, `message.MessageId` is still overwritten on each send. Validation calls such as `ParameterValidation.ValidateCollectionAndElements` still run before the service call, so a null collection is still rejected at the same point. I'll also fix the stray space in `message.RecipientUris = to ;` as part of the rewrite. The odd indentation in the second method, where the Message assignments are indented one level deeper, stays as it is.

Tests should check identity, not just equality. For each send overload, `message.RecipientUris` should be the same reference as the collection the caller passed in. Adding an element to the caller's collection after the call should therefore appear on the Message. A stub service should also see that same reference along with the expected sender, text and url. No other files need to change.